Two problems show up in the networking layer. First, TCPClient raises DataReceived on pool threads, so when one handler call is slow, a block read later can reach listeners before an earlier one. Listeners then see the stream out of order and may run concurrently. Second, XMLMessage writes floats, Vector3 and Quaternion values in the current culture. On a machine that uses a comma as the decimal separator, the message cannot be read back correctly elsewhere. Listeners should get blocks one at a time and in read order, and XML numbers should be readable on any machine.

OnDataReceived walks the invocation list of DataReceived and calls BeginInvoke on each delegate. Every block therefore goes to a pool thread, and nothing orders those calls. If a handler takes a long time on the first block, the second block can be handled first, or both can run at the same time. Queueing each block onto a worker of its own would keep the receive loop free, but it brings back the ordering problem. The simplest fix that keeps the stream order is to call each delegate synchronously with Invoke on the receive thread. Reading then waits for a slow listener, and that back-pressure is the trade-off I accept. The comment above the loop has to say the new behaviour.

In XMLMessage.SetValue, vector and quaternion components use float.ToString() with no culture. The fallback branch uses value.ToString(). Under de-DE, 1.5 is written as "1,5", and GetValue reads invariant text. I'll pass CultureInfo.InvariantCulture to the component ToString calls. In the fallback branch, any IFormattable value is formatted with a null format and the invariant culture. That covers float, double, decimal and the integer types, and leaves strings and other objects as they are. Nested XMLMessage values keep their own branch.

The existing tests need to pin this down. The TCP test should send two blocks, with a pause between them. The handler sleeps on the first block, and the test asserts that both blocks arrive in the order they were sent. Under the old asynchronous dispatch the second block would probably be queued before the first finished. The test should also still check that the client reconnects after the server closes the connection.

For XML, the test sets the thread culture to de-DE while it writes and restores it afterwards. It then checks that the text starts with "<Garnoria><CameraPosition><X>1.5</X>" and that the values read back correctly. The Zoom value is passed through SetValue<object> so that it goes through the generic fallback branch, which exercises the IFormattable path rather than only the vector path.